In PhotoManage, the two routines that build a photo and its thumbnail name their dimensions ww, hh, www and hhh. These names tell a reader nothing, and the only thing separating the photo size from the thumbnail size is one extra letter, so mixing them up is easy. This is worst in the point-sampling loop, where the thumbnail bounds are multiplied back up into photo coordinates. The wanted outcome is that each dimension's name says what it measures and for which image. Behaviour, texture sizes and sampling must stay exactly as they are.

Two methods in PhotoManage compute the same four values. The first builds placeholder textures by filling the pixels of a new photo and a new thumbnail. The second runs as a coroutine: it reads the screen into a photo texture with ReadPixels, then point-samples it into the thumbnail. In both, ww is Screen.width, hh is GetPhotoHeight(), and www and hhh are those divided by ThumbSizeRatio. Those four then feed the Texture2D constructors, the ReadPixels rect, and the thumbnail loop bounds. Nothing in the names says which image a value belongs to. In the nested loop, x runs to www and y runs to hhh while the sample reads the photo at x*ThumbSizeRatio. A reader has to count letters to confirm that the loop covers thumbnail space and not photo space.

I'm going with descriptive local names: photo_width, photo_height, thumb_width, thumb_height. One option is to fold the duplicated computation into a shared helper or a struct. That would add a new member and change structure, and this task only wants clarity, so I'm leaving the duplication alone. I'm also keeping the existing tab alignment and the underscore style so the declarations still line up as a block. The arithmetic stays the same, the integer division by ThumbSizeRatio included. The comment about 1136x640 giving 142x80 still describes it correctly. So does the comment about the removed strip sitting at the top because the rect starts at the bottom-left.

The edge cases are about completeness, not logic. Every use has to be renamed in both methods: both constructors in each, the ReadPixels rect, and both loop bounds. One missed occurrence either fails to compile or, worse, binds to something else of the same name. These are locals declared inside each method, so nothing outside the file should depend on them. I'll still search the file for any leftover ww, hh, www or hhh. The one-letter loop variables x and y, and the index i in the fill loops, can stay. Their meaning is clear next to the new bounds.

Because this is meant to be a pure rename, a test should pin down that nothing observable changes. For a given Screen.width and GetPhotoHeight(), the photo texture should be Screen.width by GetPhotoHeight(). The thumbnail should be those divided by ThumbSizeRatio using integer division. Each thumbnail pixel should equal the photo pixel at the scaled coordinates. Running the placeholder path and checking both texture sizes is probably enough to catch a swapped width and height.